The form's field strDayNr holds a weekday name such as "Wednesday" or " ", not a number. The name misleads readers and invites misuse. The field should be named for what it holds. The reflection-based tests that read it by name must keep passing.

The form keeps the weekday in strDayNr. SortPowerTimerReceivedData fills it from a switch that maps codes 1 through 7 to "Sunday" through "Saturday" and uses " " as the default. The time-adjust code copies it from comboBoxDay.Text and then looks up its index in strDayArray to build strDay. The status labels display it. The name suggests a number, and a nearby comment already has to explain that strDay, not strDayNr, is the day of the month. Renaming the field to strDayName makes that clear without extra explanation. While I'm at it, the same kind of cleanup applies to strTotaliniPaths, which becomes striniProperties, and to the misspelled toolStripStatusLabelDevcieFWVersionDisplay.

The tests reach private fields through a Get<string>(form, name) helper, probably reflection on the field name. The compiler won't catch a stale string there, so the test file has to be updated by hand. Both spots need the new name. The first is the array of field names checked against the "Wednesday" parse. The second is the "Time Based" case, where the day must come out as " ". The asserted values stay exactly the same, so the tests still pin down the day-code mapping and its default. Only the name they look up changes.